The cash listings need to reverse the sign of sub-lines that belong to a refund line, concept 108. Today they look up a line's concept through helpers with unclear names (azgu, azhs) that other listings cannot reach. Every cash listing that derives from ParameterListing should be able to get that concept the same way. When no line matches, the lookup should not fail.

The cash box listing and another SalesReports3 listing each turn a sub-line's Terminal, Fecha and Linea into the concept of its parent line, then flip the amount when that concept is 108. They do this through azgu and azhs. Those names say nothing about what the helpers do, and the listings don't share them. I'll add a protected ObtenerNumConcepto to ParameterListing. It fills a DataTable through zTableAdapter.FillConParametros with Num_Concepto from Caja_Lineas, filtered on the three values passed as SqlParameters, so nothing is concatenated into the filter. One base method is easier to keep right than a copy in each listing.

If no row matches, or Num_Concepto is DBNull, the method returns 0, so that sub-line keeps its sign. The callers in CashBoxReport and the other listing need to switch to the new method. Tests should cover three cases: a concept-108 line returns 108, another concept returns that concept, and a missing line returns 0.